When a FedEx account is added through the setup wizard, the FedEx web user is never registered, yet the FedEx web services need the credential that registration saves. New accounts should be registered during setup, and registration failures should appear as a clear error message.

Right now the wizard's page-advance handler validates the account and, when the account is new, saves it through FedExAccountCache.SaveAccount. The only exception it catches is FedExException, which it shows with MessageHelper.ShowError before keeping the user on CurrentPage. Nothing registers the FedEx web user, so the credential the web services depend on never gets saved. I'll resolve FedExUserRegistration from a fresh ApplicationContainer.BeginScope and call Register(account) before the save. That way a failed registration stops the wizard and no half-configured account is cached. The other account-setup path gets the same call through its existing lifetimeScope, so the two flows stay consistent.

Registration can probably throw CarrierException as well as FedExException. I'll widen the catch with an exception filter for both types, not a bare Exception, so unrelated bugs still come through. Tests should check that Register runs before SaveAccount. They should also check that a CarrierException from registration shows the message and keeps the user on the current page without saving.